The head pool test that covers double-returning a head still fetches the head through the general female/default-use request. The player's head is always built from the base head, so the test should use the user-head path instead. That way it exercises the pooling behaviour the player head actually depends on.

Right now the test starts the game, takes the global HeadPool and asks it for a head with GetHead(eGender.female, null, HeadUse.defaultUse, true). It returns that head twice, then requests two more heads of head.m_Type. It asserts the two are not the same object and that inuse is 2. That checks the double return does not put one head into the pool twice and hand it out twice. But it only checks this through the generic gender/use lookup, not through the route used for the player's head, which is built from the base head. I'm switching all three acquisitions to pool.GetHeadUser(). Since that call takes no type, m_Type is no longer needed.

I'll add a short comment saying the player's head always comes from the base head, so it's clear why this accessor is used. The assertions stay the same. Two consecutive GetHeadUser() calls after a double ReturnHead must give distinct instances, and inuse must be exactly 2. I should check that GetHeadUser actually draws from the same pool bookkeeping that inuse counts. Otherwise the count assertion would mean something different.